On the receipt page, the unique-code search button does nothing when clicked. The plate-check timer ticks without effect, so a partly typed plate is never rebuilt or looked up. Operators cannot find receipts by code or start weighing a truck from its plate.

ButtonX1_Click holds the whole unique-code lookup. It ignores a blank code, disables BTXUniqeSearch while it runs, and ends by focusing CBXWare. TimerCheckPelak_Tick calls CreatePelak and keeps rebuilding the plate until it reaches 13 characters. Neither method has a Handles clause, so nothing calls them. The same gap runs through the rest of UCReceiptOperation: BTXFastReceipt_Click in the other partial file also lacks Handles, and the exit, cancel, delete, read-weight and add-basic-data handlers are missing there altogether, so I'm adding Handles there too and adding those handlers with it.

I could wire the events with AddHandler in the constructor or Load. Handles on each method is simpler, because it keeps the binding next to the code and matches how the other handlers are being fixed. It does need BTXUniqeSearch and TimerCheckPelak declared WithEvents in the designer file, which I still have to check. Tests should type a plate into the four boxes and wait for BTXSave to become enabled. That wait only works if the timer tick fires.